Most of the Word extension methods in Office.Word.Extensions have no tests. Only the HTML conversion is checked today. The mail-merge flow leans on GetMergeFields, MergeFieldsMatch, CopyParagraphs, MoveSectionProperties, AddSectionPropertiesToBody, ClearParagraphs and FixMerge. A regression in any of them would go unnoticed until a merged letter comes out wrong. Examples of a wrong letter are a lost header, page numbering that does not restart, duplicate drawing ids, or stray bookmarks. I want tests that pin down how these methods behave on small in-memory documents, so they can be changed safely.

The WordTests class only covers the HTML conversion: merge fields rendered as guillemets and escaped markup. The other extension methods on WordprocessingDocument are used when documents are merged, and none of them are tested. I'll keep to the existing style: build documents in a MemoryStream with the Maak, P, R and Veld helpers from Tests.Docx, then assert on the resulting OpenXml tree. The alternative is checking in sample .docx files, but those are opaque and harder to keep in sync.

For merge fields, the easy mistake is searching only the body. I'll put one field in the body, one in a HeaderPart and one in a FooterPart, and expect all three back from GetMergeFields(). The name filter should return only the header field. MergeFieldsMatch should be true for a dictionary keyed on the footer field "Pagina" and false for an unknown key. That also shows it looks beyond the body.

CopyParagraphs is the riskiest case. The source document carries its own header through a HeaderReference in its body-level SectionProperties. After copying, the destination body should read "eerste" then "bron". A SectionProperties should still be the body's last child. The last paragraph should carry a section break inside its ParagraphProperties. That section's HeaderReference must resolve, through GetPartById in the destination, to a HeaderPart whose text is "kop", so the header part has to be copied across and not just referenced by the old id. I also expect PageNumberType.Start to be 1, so page numbering restarts for the inserted section. The source paragraph is given an empty ParagraphProperties on purpose, which gives the section break somewhere to live. Whether the code handles a paragraph without properties still needs a look.

The section tests chain three calls on one document. MoveSectionProperties should strip SectionType from the first paragraph-level section and set a page-number restart at 1. It should also leave no body-level SectionProperties, move one onto the last paragraph, and return a clone. AddSectionPropertiesToBody with that clone should put a SectionProperties back as the last body child with type Continuous. The clone should still carry the original PageSize width of 11906, which shows the page setup survives. ClearParagraphs should then remove every paragraph and keep exactly one body SectionProperties.

FixMerge gets a body with a BookmarkStart/BookmarkEnd pair and a header with two drawings whose DocProperties ids are 7 and 9. Afterwards the body has no bookmarks and the header ids are renumbered to 1 and 2 in order. That pins both the cleanup and the renumbering, and renumbering is what stops Word complaining about duplicate drawing ids after merging.

I need the Packaging namespace for HeaderPart and FooterPart, and DocumentFormat.OpenXml.Drawing.Wordprocessing for Inline and DocProperties. Both sit alongside the Wordprocessing namespace, so I should check that no type name becomes ambiguous. If one does, I'll qualify it. The assertions compare concrete values such as texts, ids and enum values rather than counts alone, so a partial regression still fails.